VelrinexDesktop is still marked as a class that plugins use, although it should not be part of the surface that plugins rely on. That marking makes it look like a stable plugin contract and limits how freely the desktop can change. Its partial source files also carry many imports they no longer use. I want the desktop to stop being advertised to plugins and its imports tidied up.

Right now every partial declaration of VelrinexDesktop carries [UsedByPlugins]. C# merges attributes across the parts of a partial class, so removing it from only some files changes nothing. I have to drop it from each declaration that has it: this file and the other partial files that declare the class. Whatever tooling reads that attribute, probably a plugin-surface check or documentation step, should then stop treating the desktop as plugin API. Before committing, I still need to confirm that no plugin actually depends on VelrinexDesktop being tagged. I also need to check whether Velrinex.Client.Common.PluginAttribute is still needed in these files for other members. For now I keep that import where it remains.

While I am in these files, I remove the using directives nothing references: Security, Device, EventService, RegularCalls, the Connector and dashboard model namespaces here, and the long unused lists in the sibling partials. This is purely cosmetic. It also makes each file's real dependencies easier to see, but the build is the real check, because a wrongly removed import shows up at once as a compile error. If there is a test or analyzer that lists plugin-used types, it should confirm that VelrinexDesktop no longer appears in it. Otherwise, a full solution build, including the plugin projects, is what must pass.